StageChallengeMission stores its chart key in a field called `id1` and exposes `id` only as a read-only wrapper around it. Callers such as the stage challenge UI item reach past the wrapper to `id1`. The mission should have one plain `id` field that every caller uses, so there is a single clear name for the key.

Right now `StageChallengeMission` keeps the key in a public `id1` field and has a getter-only `id` property that returns it. `SetId` writes `id1` and uses it to look up `code` and `value` in `Chart_StageChallenge.dicData`. `UiStageChallengeItem.SetMission` and `UpdateDisplay` both index `dicData` with `m_mission.id1`. So the real name leaks out, and the property adds nothing. The name `id1` is unclear, and having two names for one value invites confusion.

I could keep the property and just switch callers to `id`, but the wrapper would still be pointless. Collapsing to a single `id` field is simpler. That means `id` becomes writable from outside, which is acceptable since `id1` already was. Every reference to `id1` has to move to `id`, here and in `SetId`. Other uses of `id1` across the project probably exist and still need a search, or they will fail to compile. Behaviour stays the same, so a test only needs to confirm that `SetId` followed by `UpdateDisplay` still resolves the same chart entry.